The upgrades room code uses two confusing local names. The right-hand panel that shows the selected upgrade's icon, name, description, status and buy button is called `disc`. The formatted cost string ("1 star", "3 stars") used in the status line is called `cur`. Neither name says what the thing is, so anyone reading or changing the detail layout or the status text has to trace each variable to work out what it holds. Rename them to describe their contents. What players see in the upgrades screen must stay exactly the same.

`UpgradesRoom` builds a split layout: a rows container on the left and a dark panel on the right. That panel gets a minimum width of at least 470, or the widest rank name measured at 32 points plus 64. It expands horizontally and holds the `detail` VBox with the icon, body, status and buy button. The variable for that panel is `disc`, which tells a reader nothing; it could be read as a disc or a discount. Later, the method that refreshes the detail status formats `cost` into "N star" or "N stars" and stores it in `cur`, which reads like "current" or "currency". That string goes into the Available and Unaffordable status messages. The code runs correctly, but both names mislead.

I'm renaming `disc` to `detailPanel`, which fits alongside the existing `detail`, `detailIcon`, `detailBody` and `detailStatus`. I'm renaming `cur` to `costText`, which pairs with the `cost` int it is built from. I considered going further and inlining the cost string into each switch arm. That would repeat the singular/plural logic twice, so keeping one well-named local is better. Pulling the panel construction into a helper method would be a larger restructuring than this task calls for.

Both are locals. `disc` is used only where its size settings are set, where `detail` is added to it, and where it is added to `split`. `cur` is used only in the Available and Unaffordable arms of the switch. Every use needs the new name, otherwise the file won't compile. No fields, signatures or strings change, and the pluralising comment still fits as it is. I should check that neither new name collides with an existing field or local in the class; `detailPanel` in particular sits next to several `detail*` members, so a quick search is worth doing before I commit to it.

This is a behaviour-preserving rename, so the main check is that the project builds. If there is a test for the status text, it should still confirm three things: a cost of 1 reads "Learn for 1 star", larger costs read "stars", and the Unaffordable message still includes the points the player has available. The panel's minimum width and expand flags should also stay the same, so the detail area doesn't resize when the selection changes.